The generated proxy class for the site map entity currently has only its constructors, with no typed properties. Callers who want the site map's id, display name, unique name or XML have to read raw attribute strings off the underlying Entity, which gives up compile-time checking and length validation. The class should expose these attributes as strongly typed properties, the same way the other proxy classes in this generation run do.

Right now the site map proxy class consists of the logical-name constants, a static registration and two constructors, and nothing else. Other proxy classes regenerated alongside it, such as the secure config, message response, system view and user chart classes, get the same treatment, so I am following the established pattern. The primary key property reads the primary id attribute when it is present and otherwise falls back to base.Id. The setter writes both base.Id and the attribute so the two stay in sync. I keep that fallback because an entity built with only an Id set, like a reference-style object, must still report its key.

For the string columns I route through SetPropertyValue with a maximum length. That is 200 for sitemapname and sitemapnameunique and 1073741823 for sitemapxml, matching the memo-sized limits used for secureconfig in the sibling class. Each property carries an AttributeLogicalNameAttribute so the SDK can map it in LINQ queries. I pass nameof(...) for change notification. Nothing else in this file needs to change. Tests should pin down three things. First, SiteMapId returns base.Id when the attribute is absent. Second, setting SiteMapId updates both Id and the attribute. Third, a string longer than the stated limit is probably rejected by SetPropertyValue, though I still need to check how that helper handles oversize values.